When a scene shows only part of its real file, its digest markers land in the wrong place on the timeline. The marker times are treated as scene times, but they are times in the file. Markers should be placed where the scene actually shows them, and trimmed to that part, so NG marks line up with the video.

Right now the digest loop adds scene.startTime_Video to each marker's inPoint and outPoint. That is correct only when the scene starts at the beginning of its file. The markers from DigestGetItem are in the real file's time. So when a scene shows a range of the file starting later, every marker shifts by that in-time, and markers outside the range still get added. I'll read the scene's range with ContentInfoReaderGetElement on element 0. Then I subtract inTime and clamp the marker to the range, Math.Max against inTime and Math.Min against outTime. If the clamped marker is empty (in not less than out), I drop it rather than keep a zero-length or inverted one. Using only element 0 probably assumes one range per scene, and that is worth a look.

The test pins this down. The second scene starts at 1 s on the timeline. Its NG_Tebure part, at 3–3.5 s in the file, is 1–1.5 s into that scene. So after the split the clip types should read None, None, NG_Tebure, None. The third clip, the first with NG_Tebure, should start at 2 s on the video.